In the tuning view, when the DPI tool refuses to start a candidate (for example because the zapret service's own winws is running), tuning still goes on to stop whatever engine is running. That kills a bypass that tuning never started. A refused start should leave the running engine alone. The ПОДОБРАТЬ button's hint also wrongly promises that the user's bypass comes back after tuning. It does not, and the hint should say it stays off.

Right now `TryAsync` calls `engine.StartAsync` inside the try block. When the returned error is non-empty it returns a failed `Row`, but control still passes through whatever cleanup follows the try. That cleanup is probably a finally that stops the engine. A start that was refused, for instance because the zapret service's winws owns the tool, therefore ends in a stop aimed at a process this tuning never launched. I want to move the start and its error check in front of the try, so only a successful start is paired with cleanup. The failed `Row` keeps its shape: zero answered, `sites.Count` total, the error text and `DateTime.Now`. I'll leave a short comment on why the start sits outside the try. I'm not adding an ownership check inside the cleanup, because scoping the try is simpler and keeps the rule local. A start cancelled through the token now also skips cleanup, which is fine because nothing was started.

The hint on `_start` currently says the running bypass is stopped only for the duration. Tuning doesn't restore it, so the text should say it stays off after tuning. The engine implementations and how they report a refusal still need a look, to be sure an error string is returned and no exception is thrown. A test should pin down that a refused start yields a failed row and leaves the pre-existing process running. A successful start should still be stopped afterwards.